The writer for DRewardInfoData in FENRALIOSchemaSerializer2 keeps each property in a local named prop0 through prop23. To see which property feeds a field you have to count back to the assignment. That makes it hard to check field numbers against property names, and it makes mistakes easy when someone edits the method. Sibling serializers are being given descriptive local names, and this one should match. Each local should say which property it holds. What goes onto the wire must stay exactly the same: same field numbers, wire types, enum mappings, null checks and order.

Right now the DRewardInfoData writer first checks that the instance's exact type is DRewardInfoData and throws otherwise. It then reads each property into a local and writes a field header and its value. The locals are called prop0 to prop23, in step with fields 1 to 24. That means prop9 is SetItem1Alias on field 10 and prop22 is UnlockAdventureTier on field 23. When you scan the method, a line such as WriteInt32(prop14, dest) tells you nothing about what is being written. A reviewer checking that MaxGradeValue really lands on field 15 has to cross-reference the assignment line above it. That friction is the whole problem. The behaviour is fine; only readability is.

The fix is to give each local the camelCase form of its property name. So Alias becomes alias, IconTextureAlias becomes iconTextureAlias, and so on through rewardInfoGroupAlias. The properties that already start with a lowercase b, bHeroConfinitePiece and bAccessory, keep their names as they are. The related serializers use the same scheme. In the store group writer val becomes storeGroupType. In the trial hero writer val0 becomes id, useStageEnterType1 and so on, and in another writer val1 becomes alias. Following that scheme keeps the generated-style files consistent.

I could drop the locals and pass instance.X straight into the write calls. That would shorten things, but it changes more structurally than I want. The string fields use the local both for the null check and for the write. Reading the property once and reusing it is worth keeping, because a getter with side effects or a changing value would otherwise be read twice. I could also pull the repeated header-plus-write pairs into a helper. That reaches well beyond a rename, and it would break the parallel with the sibling serializers. So this is a pure rename.

The things to be careful about are collisions and keywords. None of the new names clash with a C# keyword: count, name, heroLevel and the rest are all ordinary identifiers. None of them shadows the parameters instance or dest, or each other. The method has no nested scopes that reuse names, so a flat set of distinct locals is fine. Every use has to be carried over. That includes the switch expressions on rewardPopupType and unlockAdventureTier, and the ThrowEnumException calls in their default branches. Any missed reference to a prop name would fail to compile, so the compiler catches omissions. A reference pointing at the wrong local, though, would compile and quietly write the wrong value under a field header. So I need to check each header's field number against the property whose local follows it.

Nothing else has to change with this file. The existing comments describe field numbers, the enum mapping and null handling, not variable names, so they still read correctly. The sibling writers are being renamed in the same way alongside. Their readers probably don't depend on local names in the writer at all.

For a test, the point to pin down is that the serialized bytes are unchanged. I would build a DRewardInfoData with a distinct value in every field and serialize it, then compare the result byte for byte against the output from before the rename. Distinct values matter so that a swapped local would show up. Set item strings one to four need different values, and the int fields need different numbers. A second case should have every string property null, to confirm that fields 1, 10 to 13, 19 and 24 are still omitted. Round-tripping through the reader should give back an equal object.